Two places in the device-host plugin open the newest Nokia backup. Each has to know that the latest-backup lookup may return either a folder or an .NBU file path. Today each caller checks for this itself and repeats the same workaround. Any new caller that forgets the check silently gets an empty path, and the backup then fails to open. The helper that resolves the backup file should handle both cases on its own, so that every caller gets a usable path from a single call.

GetNbuFilePath currently works only with a directory. When Directory.Exists is true, it returns the .NBU file with the newest LastAccessTime, and otherwise it returns an empty string. GetLatestNokiaBackupFolder, though, can already hand back the .NBU file itself. Because of that, both callers that open the backup through NBUInterface.NBU_OpenNbuFile first call File.Exists on the result and skip GetNbuFilePath when it is a file. One of them even carries a comment explaining the quirk. The knowledge lives in the wrong place and is duplicated.

I'll move the check into GetNbuFilePath. If folderPath is an existing file, it is returned unchanged, before the directory logic runs. Both callers then shrink to GetNbuFilePath(GetLatestNokiaBackupFolder()). I'm not going to add a separate helper that wraps the two calls: fixing the existing function means any other path that reaches it with a file also benefits. The doc comment should mention the new behaviour, and the callers' comment about the quirk can go.

Edge cases: the file check does not test the extension, so a file with any name is returned as-is, which matches what the callers did before. An empty or missing path fails both the File.Exists and Directory.Exists checks and still yields an empty string. The substring ".NBU" match for directories is unchanged. Tests should pin three cases: an existing .nbu file path comes back unchanged, a directory still resolves to its newest .NBU file, and a nonexistent path gives an empty string.